When a service reply carries a non-zero ec, handleData still passes it to the success callback, so every caller must remember to check ec itself. Error replies should go to the failure callback with their ec and never reach success handling.

Today handleData applies the sync when applySync is set. It then only logs a warning for a non-zero ec, and only if showError is on. After that it goes on to the written check and hands the reply to succ. So an error reply such as StageStartService's ec 10000 lands in succ, and the comment there tells callers to check ec. Any caller that forgets treats a failure as success. I want a non-zero ec to end in fail(ec) and return, keeping the warning under showError. I am placing the check after the ApplySync call, so that ordering is mine to confirm.

The doc says an error reply writes nothing. That holds only if error replies carry no sync, and the 10000 path builds re with just ec, so it probably holds. Still, I should confirm that, or only apply the sync when ec is 0. When fail is null, an error reply now ends silently. That fits the 10000 call, which passes null and showError false. The stale comment in StageStartService goes. Callers whose succ handlers branch on ec need a look. Tests should pin down that ec≠0 never calls succ and calls fail with that ec, that ec 0 behaves as before, and that fail still gets -1 when a row is not written.